The row-layout loops in the agenda list screens declare a method-local variable named `_offset`. The underscore prefix is the project's marker for fields, so readers mistake a local for class state. Rename it to follow local naming conventions, with no change in layout behaviour.

In the tutorial agenda list, the loop over `_listaAgendas` uses a local float `_offset`. It starts at -170, is passed to `CreateAgenda` for each non-tutorial agenda, and drops by 110 after each row. Every other underscored name nearby, such as `_listaAgendas`, `_panel` and `_agendaTutorialLista`, is a field. So `_offset` reads as if it were shared state that persists between calls, when it is really reset on every run. The fix is to rename it to plain `offset`. Making it a real field would be the wrong move, because the value must start fresh each time.

The same misleading local appears in the "today" and "available/shared" list screens, which start at -180. Those need the identical rename so the three stay consistent. Before renaming, I should check that no field named `offset` already exists in these classes, so the new local does not shadow anything. The starting values, the 110 step, and the comments all stay as they are. A quick check that rows still land at -170, -280, -390 would confirm layout is unchanged.